Some of the player code is hard to read and easy to break. The Shock Nova damage factor is called a divisor even though it multiplies damage. The elemental damage helpers compare against bare numbers 0 to 4. Shock damage is logged to the stats under a bare 37. The buff-removal loop uses names like `iter` and `tgoal`. Nearby code checks difficulty and scene numbers the same way. I want these names and magic numbers made self-explanatory so the next person doesn't misread them. Gameplay, damage numbers and stat tracking must not change at all.

The Shock Nova block in Player starts a local `divisor` at 1.0 and raises it with Amplification stacks to 1 + stacks * AmplificationRune * 0.25. It then does `damage *= divisor`. A comment has to warn that the name is wrong. When a comment exists only to excuse a name, I would rather change the name. So the local becomes `multiplier`, and the comment shrinks to the worked example: 2 stacks at rune level 1 give 1.5. The damage recorded for a shocked enemy goes to `StatManager.AddDamage` with a literal 37. I'll route that through a named Shock entry on StatManager's damage-type enum. This only works if the entry's underlying value is exactly 37. Otherwise shock damage silently lands in a different stats bucket, so I need to verify the value before swapping it in.

The three elemental helpers branch on `damagetype` against 0, 1, 2, 3 and 4. The order is dark, poison, fire, ice, lightning. The Shock Nova call already passes `(int)DamageType.Lightning`, so an enum for this exists. Comparing against its members makes each branch say which element it means. I'm keeping the if/else chains instead of rewriting them as switches. The goal is a reviewable rename with no control-flow change. The fallthrough also has to stay as it is. In the first helper, a type outside 0..4 uses plain Damage. In the other two, `damagecalc` keeps its initial 1. That holds only if Dark=0, Poison=1, Fire=2, Ice=3 and Lightning=4, which I have to confirm in the enum declaration.

Two smaller cleanups in the same file. The Conflux helper declares `int damagecalc = 1;` and then overwrites it with Damage right away. Folding that into one initialisation changes nothing. In the buff-removal pass, `iter` and `tgoal` become `index` and `found`, and the loop variable becomes `item`. The logic stays the same. For each queued buff it scans for the first entry with the same buffName and removes only that one. If nothing matches, it removes nothing.

The same cleanup is going on in other places, and the same check applies there. Difficulty comparisons against 1 and 2 in the enemy score payout and the wave multiplier become easy and normal. The reset to 0 becomes a not-selected value. Scene 3 and scene 5 in CombatManager become Forest and ForestShop. Those enum members probably need declaring or checking in GameManager and wherever the scene codes live. Each one must match the integer it replaces, or scoring, wave scaling and the shop transition would quietly shift. Renaming throwaway locals like `temp`, `test2` or `a` to `roll`, `chestRoll1` or `enemy` carries no such risk.

One thing I'm deliberately leaving alone is the second damage helper's parameter, which really is a divisor. It uses integer division, so (6+10)/3 gives 5, and a divisor of 0 throws. That name is accurate, and this change shouldn't alter behaviour. I'll also make sure no other code refers to the old local names. They are all method-local, so that should be trivially true.

Tests should pin the numbers before and after. For each type 0 through 4 plus one out-of-range value, each helper should return the same result as today, including the truncation from integer division. Shock Nova damage with zero, one and two Amplification stacks should come out unchanged, and the stat should be recorded under index 37. Buff removal should drop only the first of two same-named buffs. Score payout at difficulty 1, 2 and 3 should give 80%, 100% and 120%. And a wave that is a multiple of 4 in the Forest scene should still send the button to scene 5.